In the hide effect's setup code, the local Transform that holds the enemy's sprite children is named "Barrteria". That looks like a leftover from one specific enemy, and it misleads readers, because the effect is meant to work with any enemy laid out the same way. The variable should get a generic, descriptive name. Behaviour must stay exactly as it is.

The setup code takes the first child of the enemy, `transform.parent.GetChild(0)`, and stores it in a local called `Barrteria`. It copies the CircleCollider2D radius from that child's parent. Then it walks the child's children and adds SpriteRenderers to `_render`: for an Eye_Layer child it adds the first grandchild's renderer when there is one, and for every child not on Shadow_Layer it adds that child's own renderer. The comment already says the effect expects to sit under any enemy whose first child holds the sprites, so the name ties generic code to one creature. I'll rename the local to `body`, which is what that transform represents. I'll change nothing else. The layer checks, the double add for eye children, the collider lookup and the `_state` assignment stay as they are, even though the eye handling looks worth a separate review.

A rename of a method-local can't affect serialization or other scripts, so nothing outside the method needs to change. The pool setup loops in the other manager scripts get the same kind of clean-up, with `obj` or `_effectobj` renamed to `effect` or `copy`. Since behaviour is identical, the check is that the project compiles and that hiding an enemy still fades the same renderers as before.